The archive extraction code calls `Directory.CreateDirectory` with a fully qualified `System.IO.` prefix, and the argument array literal in `FinishAsync` has ragged indentation. Both make the file harder to read. The wanted outcome is consistent, tidy code with no change in behavior.

While extracting entries, the code creates parent directories with the fully qualified `System.IO.Directory.CreateDirectory`. Nearby it uses `FileInfo` unqualified, which probably means `System.IO` is already imported, so the prefix is just noise. I'll shorten both calls, the file branch and the directory branch, to `Directory.CreateDirectory`. Before that I need to check that no other type named `Directory` is in scope in the `Launchie` namespace or its usings, because a clash would either break the build or quietly bind to the wrong type.

In `FinishAsync`, the `args` object array (the "CraftY" string, `ownLocation`, the process id, the literal 1 and the `forceAdmin` flag) is indented unevenly, and the closing brace is misaligned. I'll re-indent the elements to one level and line the brace up with the declaration, keeping the order and values exactly as they are. Since neither change affects behavior, no new test is needed. A successful build, plus extraction and relaunch still working as before, is enough.